The task and action clients hand back their own copies of the scheduled-task types, which live in the services namespace. The rest of the code works with the shared model types in SelteRia.Model.ScheduledTasks. So anything that reads a task list or sends a set of actions has to map between two nearly identical classes, or stay tied to the service copies. Callers of the tasks and task-actions clients, and the client helpers built on them (List, ListForLink, PagedList, Get, ListForAllAction, ApplyAllActions and the others), should take and return the shared model Task and Action types directly.

Right now TasksClient sits in the BrataZo.Services namespace, and every signature spells out System.Threading.Tasks.Task in full. That is because a bare Task inside that namespace means the service-side task record, the one the client helpers call Services.Task. The client helpers do the same: List, ListForLink, PagedList, PagedListForLink, ListRecycled and Get all return Services.Task, and the task-action helpers use Services.Action. What goes over the wire is only an anonymous object sent through Call, plus whatever Call deserializes into the generic type argument. So the record type is a target for deserialization, and for Tasks_AddAsync and Tasks_UpdateAsync it also travels inside the request payloads, so swapping it touches those too.

The cause is plain duplication. The services namespace carries its own Task and Action shapes, while the shared model already defines SelteRia.Model.ScheduledTasks.Task and Action. I want the proxies to deserialize straight into the model types so callers get one type end to end. Once the service-side Task and Action records stop being what the proxies use, a bare Task in TasksClient means the awaitable again. I can then drop the System.Threading.Tasks prefix and write the return types as plain Task and Task<T>, the same way TaskActionsClient already does.

The model task type is also named Task, so the short name cannot serve for both. I will keep the awaitable as the short name, because it appears on every method, and write SelteRia.Model.ScheduledTasks.Task in full wherever the record is meant. The other choice is a using alias for the model type. It would be shorter, but it hides which Task is which in a file where both sit side by side. It would also need to exist in each client file. Action has the same problem in TaskActionsClient, where a bare Action could bind to System.Action, so it gets the same full name there. Execution, TaskFilter and LinkTypes stay unqualified. I still need to check where they resolve from now. If that namespace comes in through a using directive that also brings in the model Task, any bare Task could become ambiguous with System.Threading.Tasks.Task, and I have to confirm it does not.

Beyond this file, the client helpers change their return types and their empty-array defaults to the model types. ListForAllAction and ApplyAllActions move to the model Action. The schools helpers drop their BrataZo.Services. prefix on NORLAVEX_School, which is probably part of the same namespace cleanup. Any UI or caller code that names Services.Task or Services.Action has to move with them. Those references still need a search across the project, since the compiler will report them but I want them all found in one pass.

The edge case I care about most is deserialization. The model Task and Execution have to accept the JSON the service returns, including field names, enum values for LinkTypes, and nullable fields, or lists will come back with empty or default members and no error. The calls that send records, Tasks_AddAsync, Tasks_UpdateAsync and TaskActions_ApplyAllActionsAsync, now serialize the model types. Any extra or renamed property on them would change the request body, so those shapes need a comparison as well. Calls that pass null, such as Tasks_ListAsync, Tasks_ListRecycledAsync and Tasks_RecycleAllForSchoolAsync, are unaffected.

A test should feed a captured task-list response through the same deserialization Call uses, and assert that the model Task properties come out populated, including the link type. A second test should serialize a model Task and a model Action and compare them against the bodies the service expects for add, update and apply-all. A compile-level check that the client helpers return the model types also guards against someone bringing back the service-side duplicates.